On machines whose locale uses a comma as the decimal separator, such as German, decimal numbers in the data tables are parsed wrongly or fail to parse. The version check and the saved version file are also locale-dependent. Number parsing and writing should behave the same on every locale.

This reader turns a field into a float through `System.Convert.ToSingle(field)`, and it splits comma-separated lists into floats the same way. Without a format provider, both calls use the current thread culture. Under a culture like de-DE, "1.5" is probably read as 15 or rejected, because the tables are written with a dot. The fix is to pass `CultureInfo.InvariantCulture` at both call sites. That pins parsing to the format the tables are actually written in. Switching the process culture globally would be the wrong fix, because it reaches far beyond this reader. The empty-field path still returns `float.MinValue`.

The sibling reader has the same two calls, and both version updaters parse and write the version double, so all of them need the same treatment. Otherwise the saved "ver" file and the comparison could disagree across locales. Tests should switch the current culture to de-DE and check two things: a "1.5" table value reads back as 1.5f, and an update to "1.5" writes "1.5" to the local ver file.